Sharing a snapshot to earn a clothing prize unlocks the prize straight away, before any share sheet appears, so players get the reward without sharing. Only a share that actually completes should unlock the prize and show the reward confirmation.

Right now ShareSnapshot.Share stores the entry in prizeEntry and calls Unlock on it right away. It never opens a share sheet. FinishedSharing already unlocks the entry and opens the ConfirmationWindow with the "gr_1" string, but it only checks that prizeEntry is not null. So the reward ignores the outcome, and the callback probably never fires anyway. I will make Share build a ShareSheet, attach snapshotTexture, and call NPBinding.Sharing.ShowView with FinishedSharing as the callback. FinishedSharing will unlock only when _result is eShareResult.COMPLETED. A cancelled or failed share then leaves the item locked. A null entry still just shares, with no prize.

HighScoreSnapshot.Share has the same immediate unlock, so it needs the same fix. Its FinishedSharing guard still needs a look to make sure it also checks for COMPLETED. A test should lock an item and call Share with its entry, then check that the item is still locked. It should then send a COMPLETED result to FinishedSharing and check that the item is unlocked.